The bracing card test only confirms that the maximum unbraced length reaches the model, the saved file and the calculation input. No check reads that value, so the test proves little. Coverage should move to a card whose input visibly changes a result, such as the deflection limit.

Today TheBracingCardSetsTheMaximumUnbracedLength opens the design and takes the first BracingCard. It touches its ValueWithUnitsInputView and writes 1.5 m through the adapter. It then asserts that controller.beamModel, the persisted BeamAnalysisFile and the calculation's model each hold 1.5 for maxUnbracedLength. Its own comment admits there is no lateral-torsional buckling check that reads the value. So it is a pure round trip: it would still pass if the calculation ignored the value entirely. I am removing it rather than keeping a test that pins no behaviour anyone relies on. If a buckling check ever reads the value, a test of that check's output is the right place to cover it.

The coverage I actually want goes with the LimitsCard work. I am giving that card a layout that places the denominator input beside its label, a paint that calls the base, and a touch that forwards to the input. A test elsewhere then opens the design with the ruler at mid-span. It writes a few L-over-denominator values and asserts two things each time. The deflection plot's limit line sits at -L/d, and the badge tracks the closed-form midspan deflection scaled by d/L. That ties a card input to a visible result, which the bracing test never did. The deflection diagram component also needs to call base.wireEvents and base.unwireEvents so its overlay updates are still hooked up.